The receipt and grid screens have several faults. Editing receipt allocations while the grid has no current row crashes with a null reference. Without a current row, the pending-amount pass can also zero a column the user never touched. Amounts in words come out wrong when the double carries floating-point noise past two decimals. A filter containing curly braces fails to apply. Grids built with custom column types get an extra column per field, which misaligns every later column. All of these should behave correctly so receipts save and grids show the right data.

The receipt allocation code compares running totals (RcptAmt against H, RcptCSTAmt against I1, RcptAmt against PymtAmt) and, on overshoot, zeroes the cell the user is on, using dg.CurrentRow.Index and dg.CurrentCell.ColumnIndex. Nothing checks that a current row exists. When the grid is filled or recalculated without focus, or the user's row has just been removed, CurrentRow is null and this throws. The fix is to add a CurrentRow check to each overshoot condition. In the PymtAmt case, the guard goes inside the branch so the else path is still skipped when the amount is over. I don't want a null current row to turn an overshoot into an accepted allocation.

Further down, the pending-amount loop handles a null CurrentRow by setting RcptColumnSPos to 0, then writes dg[RcptRowSPos, I] = 0 whenever RcptPendingAmt exceeds column 13. With no current row, RcptRowSPos probably holds a stale index or a default, so that write clears a column the user never edited. I'll keep dg[26, I] = 0, which is the real effect, and skip the user-column write when there is no current row. I'll also rewrite the comment so it no longer says column 0 is cleared.

The amount-in-words routine splits Amount.ToString() at the decimal point into an integer part and a fractional part. An amount built from summed doubles can come out as many fractional digits instead of two, so the paise part is wrong. Rounding to two places with MidpointRounding.AwayFromZero matches how people expect currency to round. Still to check: a value like 12.5 becomes "12.5", not "12.50", so I need to confirm the fractional branch treats a one-digit fraction as tens of paise. The int.Parse limit on the integer part stays as it is.

Passing FilterString through string.Format with no arguments does nothing useful. It also throws a FormatException if a user-entered filter value has { or }, so the RowFilter gets the string as is. Quote escaping inside the filter is a separate issue I'm not changing here. In the column setup loop, the branch that builds a typed column and adds it is followed by an unconditional dg.Columns.Add(Name, Header). That adds two columns for that field, so dg.Columns[i] no longer matches the field index for the rest of the loop, and DataPropertyName and ToolTipText land on the wrong columns. Making the plain add the else branch gives one column per field.

Tests should cover these cases. Trigger an overshoot with CurrentRow null and expect no exception and no cell changed. Run the pending pass with no current row and expect only column 26 cleared. Convert an amount with floating-point noise to words and expect the correct paise. Apply a filter containing braces. Build a grid with a custom column type and expect the column count to equal the field count, with each DataPropertyName on the right index.